The survival run test, which chains the day's levels and checks the score and completion prize, depends on whatever levels today brings. On days whose set includes a boss fight it can fail or misbehave. It should always run against a day with no boss level, so it is deterministic.

Right now the test boots to the main menu and reads today's definition and levels through RJUnbiasedTime.UtcNow(). It then plays through them. The day decides the level set, so a boss fight may be in the chain. That is probably what makes the run's outcome vary from day to day. The game already honours a "ticksOffset" PlayerPrefs entry as a clock offset, so I can move its notion of "now" without touching game code. I search the next 30 days from DateTime.UtcNow for the first one where no level's ToString() contains "Boss". I store that offset in ticks, then restart and boot again so the offset takes effect.

After that, the existing lines that read today's definition and levels through RJUnbiasedTime.UtcNow() should see the shifted day. It is worth checking that the unbiased clock really adds this offset. The name-based "Boss" match is loose but cheap. If no boss-free day exists within 30 days, First throws, and the test fails loudly rather than silently. Restart and Boot(12f) are reused as they are.